The example host can only be driven by typing commands at its console loop, so there is no way to script a game session from a test. We want automated tests that start the game from a fresh save and drive it through the same commands a player would type (show, click, tap, wait and the rest), checking panels, text and game state. That way the jobs can be verified the way a player reaches them.

Today Main reads a line, trims and splits it, skips empty input, and hands the words plus the trimmed line to a private Run that switches on the first word. Step and Find are private too. A test assembly can't call any of this, and the splitting lives in the loop, so reusing Run would mean repeating that logic. I'll move the trimming and splitting into Run itself so that it takes the raw line. I'll make Run, Step and Find public so a test base can start the game, send commands and read a Text found by panel path. An empty line can no longer be skipped before the call. I'll switch on the empty string when there are no words and add a case "" that does nothing. That keeps blank input from printing the usage text. The loop should also stop when Application.quitRequested is set, not only when Run returns false, because quitting may come from inside the game rather than from the quit command. Run's false return still marks the quit command.

Other pieces have to change alongside this. The archive panel's "Lock" object, which is only shown or hidden, probably becomes a "Caught" Text, so a test can read it through Find. The tests need a fresh persistentDataPath and EngineLoop.Reset per test, and should run without parallelism. They should pin down that starting loads the tables and opens GamingPanel and GameInfoPanel, that fish move after "wait 1", and that tapping a fish pays coins and records it as unclaimed.